Slicer reading from JSON still goes through the project's own reader type, with its own depth property and token enumeration. The sparkline, conditional-format and table readers are moving to Newtonsoft's JsonTextReader. Once a sheet is read with that reader, it cannot be handed to the slicer code. Slicer deserialization, both inside a sheet's slicer array and from a standalone JSON string, needs to accept the same reader as the others. It should keep its current results: same slicers, same cache-name validation, same style handling.

Right now `ReadSlicers` takes a `JsonReader2` that sits just after the opening of the slicer array. It records `CurrentDepth`, loops on `Read()`, and stops at the `JsonTokenType.EndArray` whose depth matches. At each `StartObject` it calls `ReadSlicer`, which does the same thing one level down: it stops at the matching `EndObject` and switches on `Value as string` at each `PropertyName`. `DeserializeStyle` reads one token and expects a `StartObject`. The string-parsing entry point builds a `JsonReader2` over a UTF-8 `MemoryStream` and calls `ReadSlicer` directly.

The reason for the change is that the callers are moving to `Newtonsoft.Json.JsonTextReader`. The sparkline, conditional-format and table readers are being converted the same way. The sheet-level reader that reaches `ReadSlicers` will therefore be a `JsonTextReader`, and these signatures have to match it. I could write an adapter that wraps one reader type in the other, but that would keep two token vocabularies alive for no benefit. Instead I am changing the parameter types, swapping `CurrentDepth` for `Depth`, and swapping `JsonTokenType` for `Newtonsoft.Json.JsonToken`. The loop structure and the break conditions keep the same shape.

The depth semantics are where this could go wrong. In Newtonsoft, an `EndObject` or `EndArray` token reports the same `Depth` as its matching start token. Capturing `Depth` while the reader is on the start token therefore ends the loop at the correct closing token, and nested objects such as the style block close at deeper levels. In the standalone parse path nothing has been read yet, so `Depth` is 0, and the top-level object also opens and closes at 0. I still need to check whether `JsonReader2.CurrentDepth` followed exactly the same convention. If it was off by one anywhere, callers that position the reader before calling in may now behave differently. `Value as string` still works for property names, because Newtonsoft gives them as strings.

Inside the switch bodies I also need to check how scalar values are pulled out. `JsonTextReader` boxes integers as `Int64` and floating-point numbers as `Double`. Any direct cast or `as` on other types in `ReadSlicer`, or in the helpers it calls, has to become a proper conversion. The other converted files and every caller that constructs or passes a reader into these methods need the same type change, or the build will break.

Tests should read a sheet with several slicers and check that the array loop stops at its own closing bracket without consuming anything after it. They should also check that a slicer with a nested style object is read in full. The standalone string path needs to keep throwing `ArgumentException` when the JSON's cache name and formula name both differ from `slicer.CacheName`. Finally, numeric properties should round-trip with the correct values.